When a download finishes incomplete and the user picks Retry, a failure that happens partway through the restarted job, such as the server rejecting a later request, is never reported. The retry should show that error the same way as an immediate failure.

Today OpenResultView is a void method. On Retry it rebuilds the job from the suspend file, keeps the passed job's target path, syncs the team data and calls currentJob.Start without awaiting it. The try/catch around that call, with its IOException handler and the others, therefore only sees exceptions thrown before Start's first await. Anything after that, like a failed server request, escapes the handlers, and the user gets no message. The fix is to make OpenResultView an async Task and await Start, so those later exceptions reach the same catch blocks. I'd rather not attach a continuation or ContinueWith, because that would duplicate the error handling the catch blocks already do.

Callers of OpenResultView probably need to await it now or handle the returned Task, so they need a look. The other form with the same OpenResultView gets the same fix. A test should end the server session just before the retry and check that "正常なレスポンスではありません。" appears and that ResultView is shown only once.